SalesshipmentLineDetailsViewModel and several other entity view models only expose their properties. There is no constructor to wrap an existing entity or create a new one with a navigation context. There is also no parameterless constructor for the XAML designer. Callers need these constructors, with the usual control over whether dirty-tracking starts, so these view models can be built the same way as the others in the framework.

Right now SalesshipmentLineDetailsViewModel declares property wrappers like NetAmount that raise PropertyChanged, but it has no constructors of its own. The base class in this framework evidently takes an entity, an INavigationContext, a flag saying whether the entity is new, isStartMarkingDirty, and one more boolean. I'll pass true for that last one, as the other view models do, but I still need to check what it means in the base. Without forwarding constructors, code can't construct the view model around an entity and a context. I'm adding the same constructor set to the other detail and request/response view models too, such as BatchSalesInvoiceIssueDetail, SalesShipmentHeaderDetail and EntityInventoryRequest/Response, so they behave the same.

The overloads chain. The short forms call the flagged forms with isStartMarkingDirty set to true. The entity form passes false for "new". The context-only form creates a fresh SalesshipmentLineDetails and passes true. INavigationContext needs the EvraTo.Framework.Common.Services using. I'm keeping the empty parameterless constructor for the designer, which probably relies on the base having an accessible default constructor. I still need to confirm that. A test should check that the entity overload wraps the given instance, that the context-only overload produces a new entity, and that the two-argument forms leave dirty-marking on.